When two requests for the same new session key arrive at once, both can try to register session data. The second registration then throws, and that request fails. Concurrent first calls should instead share one session data object and carry on normally.

Today the code checks `_sessions` with `TryGetValue`. If no entry exists, it builds a new `SessionData` from `oauth_client` and calls `Add`. The existing comment already admits the dictionary is not locked. Two threads can both miss on the lookup and both reach `Add`, and then the second `Add` throws on the duplicate key. Even short of an exception, unsynchronized reads during a write are not reliable for this dictionary.

I'll put a `lock (_sessions)` around the whole lookup-or-create step, so the check and the insert happen as one unit. That also keeps the debug logging accurate about found versus created. Swapping to a concurrent dictionary would be a wider change, and any other use of `_sessions` elsewhere would have to be rechecked, so I'll keep the same collection. Those other uses still need a look to confirm they also take the lock. Constructing `SessionData` inside the lock is probably cheap. The comment gets updated to describe the new behaviour. A test should start many parallel first calls with one key and assert that none throw and that they all receive the same `SessionData` instance.